The Twitch permission names "moderator:read:chatters" and "moderator:read:followers" are spelled out as literal strings in several places: the points code, the follower status report and the account panel. A single typo would quietly break a check. Each permission should be spelled in one shared place so every scope check agrees.

In the points code, the lurker poll and the follower poll each call _auth.HasScope with a literal scope string before doing their work. DescribeFollows, which backs 'ae follows', repeats the follower string. Another points file repeats the chatters string in a property that reports a missing permission, and so does the account status label in the UI. If any one copy drifts from the string that is actually requested at sign-in, that check reports the scope as missing, or as present, and the code says nothing about it. I want the names to live as constants on TwitchAuth, ChattersScope and FollowersScope, next to HasScope and probably next to where the requested scope list is built. That list should probably use the same constants, but I still need to check it.

The behaviour stays the same, because the constant values match the old literals exactly. I grep for any remaining "moderator:read:" literals. A test should assert the constant values and check that the sign-in scope list contains both.